When the portrait selection on Character2 changes quickly, or is cleared while a texture is still loading, a late load for an older selection still arrives and replaces the current portrait. The result is a portrait that does not match the selected head type and index. Only the load for the latest selection should take effect. Stale loads should be discarded without leaking their textures.

Right now the selection setter destroys the old texture, stores m_eHeadType and m_iHeadIndex, and for indices 0..7 asks ResourceManager.LoadLobbyAssets to call OnTextureLoaded directly. Nothing cancels that load, so callbacks come in the order loads finish, not the order they were requested. OnTextureLoaded then swaps in whatever it receives. The comment there already admits that a late callback replaces the current texture. The clear path, which nulls m_pTexture and resets the type to TYPE_NULL and the index to -1, has the same problem: a pending load can fill the portrait back in after it was cleared.

I'll keep a serial counter and bump it in both the setter and the reset path. Each request captures the current serial in a lambda and calls OnTextureLoaded only if it still matches. This is simpler than comparing type and index, which would accept a late result when the user goes A, B, A again. A stale result still needs cleanup. I clear res.m_bCached and destroy res.texture unless it is an error or null. I'm assuming the returned texture is owned by the caller, the same way OnTextureLoaded treats it. That assumption about ResourceManager still needs checking. I also have to update the comment in OnTextureLoaded.

A test should pin down three cases: select, reselect, then let the first load finish late, and the portrait must stay on the second selection. Select, clear, then complete the load, and the portrait must stay empty. And a stale texture must be destroyed.